The DOM extraction pipeline for a page layer can only run if each extracted web element can record several more things about itself. It must be able to mark itself as left out, for example when merged into another element. It must be able to say whether its text is a bare number or date. It must carry its computed style and expose its node id.

Today the element model has none of these, so the pipeline cannot compile or decide which elements matter.

WebElementData today holds the raw data the page's script reports, such as ElementExtractionId, InnerText and the hidden-text and href flags, along with AbsoluteRegion. It also holds some state the extractor sets later, such as AbsoluteRegion and Hidden. The new top-layer extraction merges text elements, cleans invisible ones, and fills groups and anchors, and those steps need somewhere to record decisions per element. I am adding a settable IsIgnored, which an Ignore extension sets. I am also adding a settable ComputedStyle and a read-only NodeId. NodeId simply returns ElementExtractionId, so callers can use the page id without a second field that could drift out of sync.

For IsValidTextElementByRegEx, I use one static compiled-once Regex. It accepts an optional sign, then a digit, then only digits, whitespace, dots, commas, colons, slashes or dashes, with an optional trailing percent. It matches against the trimmed InnerText, and null text gives false. Tests should pin down "12", "3.5", "-4%" and "12/05/2023" as matches. They should pin down "", "abc", "12a" and a leading "." as non-matches.